The credits builder in the `Credits` component is hard to follow because its local names say nothing about what they hold. The block parameter is called `num`, the section counter is `fragIndex`, and the label variables are `fTitle` and `fName`. Anyone reading the ordering scheme has to work out from the arithmetic what each one means. The summary comment even speaks of "block num*1000". Rename these so they match the ordering scheme the comment describes: block, section index and name index. The generated child names, the order, and the text shown must stay exactly the same.

`CreateCreditsWidgets` builds the credits in order. The caller passes a block number, which is multiplied by 1000. Three headline-style labels are created first: an empty line, a "- - -" separator and the localized headline. Then, for each key, the method creates a title label named with block plus section index times 10, and one name label for every localization key beginning with key_NAME, each adding a running name index. These child names presumably set the order when `_scrollGrid.Reposition()` lays the labels out. The names in the code don't match that scheme. `num` is the block, `fragIndex` is the section index that the comment already calls "section index", and the `f` prefix on `fTitle` and `fName` is unclear. The doc comment has the same mismatch, reading "block num*1000".

I'll rename `num` to `block`, `fragIndex` to `sectionIndex`, and `fTitle` and `fName` to `titleLabel` and `nameLabel`, and fix the comment to read "block*1000". `index` and `nameIndex` already read fine, so I'm leaving them. I could also rewrite the arithmetic or pull the name-building into a helper, but that would risk changing the generated names. Keeping this to a pure rename preserves behaviour: every string concatenation keeps the same operands in the same order. The existing warning stays true: more than nine names in one section overlap the next section's range. Renaming doesn't fix that and isn't meant to.

`num` is a parameter, and C# callers can also pass it by name, so the rename could affect a call site. I should still search for any named-argument use such as `num:` before finishing. A test, or a quick manual check, should confirm that the child names for a given block, section and name are unchanged, for example 1023 for section 2, name 3 of block 1. It should also confirm that the headline, title and name texts and their order on screen match what was shown before.